The text HUD dump cannot show what the garage and vehicle tests need to check. It does not say which buttons a screen offers. A label that is only partly faded, such as a dimmed price, looks the same as a fully visible one. The car line gives only a selection number, not the vehicle model, whether it uses engine or footsteps sound, its upgraded power, or its flip-coin reward. The world line leaves out the current path type. Please extend the HUD output so that shop, upgrade and vehicle-selection behaviour can be asserted from text.

Today `Hud.Print` walks the scene objects and writes one line per thing of interest: panels, overlays, labels, filled bars and shop items. A label gets " (faded)" when its alpha is under 0.05 and nothing otherwise. So a price drawn at some middle alpha, which is how the shop seems to show something you cannot afford yet, prints as if fully opaque. Buttons are not listed at all. A test can click `btn_Select` but cannot ask whether the screen currently offers it. For the garage scenarios I want to assert which of Select, Coin or Video is showing for the centred vehicle, and that a locked-and-out-of-reach vehicle shows none.

For labels I keep the existing faded case as it is. I add a middle band: below 0.99 but not below 0.05, the line ends with " (alpha X.XX)" at two decimals. At 0.99 and above nothing is appended, so fully visible labels keep their current text and existing assertions on them still match. For buttons I print "button name" for any object with a Unity `Button`. The click helper in the driver falls back to `UIButton` when there is no `Button`. Objects carrying only `UIButton` will therefore not be listed, which I should probably look at if a screen relies on them. The shop buttons the tests need seem to be plain `Button`s.

The car line needs the most change. It prints `Characters_cls.currentSelected`, which is only an index. I switch it to `Characters_cls.ScurrentSelected`. It is unclear why there are two similarly named members; I still need to confirm that this is the one the shop updates when a vehicle is selected. I add the name of the active model, found as the first active entry in `Vehicle_Manager.instance.vehicles`. I add " engine" or " footsteps" depending on whether `car.carAudioSource`'s object is active, then `final_Speed` as power and `final_Flip_Coin` as flip coins, so upgrades can be seen in numbers. One edge case: `First` throws if no vehicle object is active. That would only happen in a broken scene, and an exception there is arguably more useful than a silently wrong line. I keep it strict.

The world line gains " path " plus `Path_Manager.instance.currentPathType`, appended at the end so earlier fields keep their positions.

Putting the model name and sound mode right after the selection value breaks tests that match "car 0 x". The solo run tests need updating to anchor on "engine x" instead. That still reads the x coordinate through `Game.Value` and confirms the default vehicle drives with an engine. Alongside this, the driver gets an `hours` command that moves the saved install time back for gift tests. The upgrade tutorial node also gets a label so its hint text shows in the dump. Both are separate from the printing itself.

Tests should pin down several things. A label at 0.65 alpha prints "(alpha 0.65)". The Select button is listed when the centred vehicle is owned. The Video label counts down. After buying, Select appears and the coin balance drops. No `btn_` line appears in the shop panel for a vehicle that cannot be bought yet. On the car side, the solo run still advances in x under the new prefix, and a reset car reads "engine x 0.0 y 0.0 angle 0 speed 0.0".